When a curve piece is mirrored, the next road piece should still follow the turn. Today this only works when the mirror sets X scale to exactly -1. After a revive, the new road can also be placed off a piece that no longer exists. Both should lay out correctly.

IsCurvePath counts the previous piece as a mirrored curve only when its end marker yaw differs from its own and transform.localScale.x == -1. An exact float comparison only works if the mirror value is exactly -1. Any other negative X scale, such as a mirrored prefab that is also scaled, is treated as unmirrored, and the next piece goes the wrong way. PathModelCurve swaps the turn direction on the same exact test, so both places should check the sign instead: localScale.x < 0. Curve pieces in the World builder also stop baking an X scale of -1 into the prefab. They now rely on RoadModel.Init's random mirror, so the sign check has to hold for every mirror.

SetRevive calls ClearAllSegments but keeps _lastRoadSpawn, so the next piece probably reads the transform and end marker of a cleared piece. I'll set it to null there. I still need to check that IsCurvePath and the spawn code treat a null _lastRoadSpawn as a fresh start. Tests should pin down that the seed-1 curve comes out mirrored (left, runner yaw 270), the long jump afterwards lands straight ahead, and a revive resumes on a cleanly placed road.